Walking a parse tree is awkward today: only inner nodes expose their children, so any code that descends through a tree has to know in advance that it is holding an inner node, or cast to one, before it can look below it. Terminals, which simply have no children, should be walkable the same way. That would let traversal code treat every node uniformly. It is also wanted that head-finding results stay attached to the tree, and that callers can list the inner nodes directly. The mention-detection code in this file must keep working unchanged in behaviour.

In ParseTree, Children lives only on Nonterminal, and Root and the Descendants walk hand out plain Node values. Any code that wants to go down a level has to hold a Nonterminal first. I am moving Children up to Node, where a Terminal simply keeps an empty list. I am also giving Nonterminal a HeadPosition, which starts at -1 until CollinsHeads sets it, and adding a Nonterminals enumeration built on Descendants(m_root). With that in place, the loops in this mention-finding file can iterate over Node without caring what kind of node each child is. In CollinsHeads, IdentifyHeads(pt) now needs an explicit cast of pt.Root, because the recursive overload takes a Nonterminal.

The one place the kind still matters here is node2NP. It is keyed by Nonterminal, and AddMention takes a Nonterminal. The variables nn, c and cc are probably typed as Node once the loops become generic, so I cast at exactly those points. These are the two AddMention calls for the first NP and the apposition NP, and the four node2NP.TryGetValue lookups in the predicate-nominative code. Every one of these sits behind a Label == "NP" check or the matching NP-walk logic, and an NP label is only ever on an inner node, so the cast should hold. I prefer casting at the lookups to re-keying the dictionary by Node: the mentions really are phrases, and a typed key keeps that clear. I still need to confirm that no Terminal can carry an "NP" label, because a failed cast would throw.

Other callers that used to need Nonterminal just to reach Children still need a look, and may now compile with looser types. A test should run mention detection on sentences with an appositive and with a predicate nominative, including one where the NP sits one level down under the first child. It should check that the appositionTo and PrednomTo links come out the same as before. It should also walk a tree that has terminals and confirm they report empty Children.